The quest-giver test only proves the first giver pays out and the second giver still says "Come back when you're finished". It never shows that the second giver's own quest can be turned in once done. It also probably sets Billy's quest up unrealistically, without the item the turn-in expects. The test should cover both givers completing realistically.

Right now EachGiverPaysAndRemovesOnlyItsOwnQuest accepts option "1" from both Billy and David. It then sets field 9 of Billy's quest record to "1" and rebuilds p.questData. Turning in with Billy should raise totalGold by billy[1] and leave David's quest in slot 1. Tapping David then gives the "not finished" line. That only covers half the story: nothing shows David responding correctly once his own quest is done. I also suspect Billy's turn-in depends on the player holding the item named in billy[5], which the test never gives. So I'll accept Billy's option "0" instead, which probably picks a quest type where field 5 names a carried item. I'll add that item with p.AddItem so the completion path is the real one.

For the second half, I set david[9] to "1" and rebuild questData as the header segment plus David's record alone, since Billy's quest is gone by then. I press Escape to close the open dialog, wait, and tap David again. The assertion should pin down that "Complete Quest" now appears. Together the two halves show that each giver checks only its own quest, in both directions.